Two problems show up in the property display that the custom property providers feed. First, the "Not shown at the current annotation scale" check is backwards. Plain, non-annotative text gets tested against the current annotation scale and can be reported as not shown. Genuinely annotative text is passed through without any check. Second, a property set whose definition is marked not visible (IsVisible=false) still appears in the per-object output next to the visible sets. Non-annotative objects should always show their values, and only annotative ones should be checked against the current scale. Hidden set definitions should stay out of the output. The tests should cover both cases.

In the annotation-scale provider, the support check returns true early whenever dbObj.Annotative is anything other than AnnotativeStates.False, and NotApplicable counts as "anything other". That means only non-annotative objects reach the check against the current scale, which is the opposite of what we want. The fix is to test against AnnotativeStates.True, so False and NotApplicable both return supported straight away and only truly annotative objects get checked. I'm inverting the single comparison rather than listing the non-annotative states one by one. That keeps NotApplicable in the "no check" group and won't break if the enum grows. I'll also rewrite the comment above it so it no longer describes the inverted behaviour.

The existing DBTextProperties test encodes the wrong behaviour. It expects the height 2.5 from a text whose state it never sets, then sets Annotative to False and expects "Not shown at the current annotation scale". I'll set the state to False before the first collectValues so that expectation is explicit. The second step will set True and expect the not-shown message, and the following check on the position value stays after it.

For hidden sets, PropertySetsDescriptor starts m_visible as true. Probably nothing resets it for a definition marked invisible, so hidden sets still get emitted. Defaulting it to false should leave visibility to whatever sets it from the definition. That still needs a look, to make sure visible sets really do get switched on, or DoorData would disappear too. For the test, I'll add a PropertySetDefinition named Internal with IsVisible=false and one Code property, attach a PropertySet to the door object 21, and assert that "Internal" does not appear in outputs[1]. The existing DoorData Width/OnLayer assertion on that output guards against visible sets going missing.